Two match bugs need fixing and locking down in the match tests. When a match ends, the HUD timer keeps ticking into negative values behind the settlement screen. Pressing the joystick while not defending lowers weapon endurance. Both look broken to players and skew weapon stats.

Right now `UpdateTime` in `FruitManager` dispatches `Update_Time` whenever more than a second has passed since `lastTime`, whether or not the match is over. Once `t` passes `gameTime`, `TimeFormat(gameTime - t)` gets a negative value, and the HUD probably ends up showing something like `00:-`. In `PlayerBase`, `TurnOffDefense` clears `isDefense` and walks `allWeapons` every time it is called. Pressing the joystick seems to call it even when defense was never on, so each weapon loses a bonus it never got. I still need to check what that loop subtracts. I'll gate the timer on `!isOver` and return early from `TurnOffDefense` when `isDefense` is already false. Fixing the callee covers every caller instead of patching each input path.

In `MatchTests`, after `wait 121` the settlement dump must not contain `HUD/time "00:-`. Right after `press JoyStick`, `w.hp` must still equal `weaponValue.endurance`. The existing check that a release adds `endurance / 2` then starts from an honest baseline.